Compound crickets made from two rows get a garbled name: the test currently expects two full names run together, "Red CricketBlack Cricket". A compound should read naturally, as the part name then the colour, e.g. "Broad-Headed Black Cricket", so players see a sensible cricket name.

The test builds a cricket with `GetQuquWindow.instance.MakeQuqu(id, 1, 3)` and then asserts that field 0 is "Red CricketBlack Cricket". That locks in the broken output. The comment above the asserts already states the intended rule: the name part, then the colour. Rows 1 and 3 are probably both plain colour crickets, so that pair never exercises the rule properly. I'll pair row 1 with row 6 instead, which should supply a name part such as "Broad-Headed", and expect "Broad-Headed Black Cricket", with a space between the two parts. I still need to check that `MakeQuqu` puts the part's prefix before the colour's name rather than joining the two full names.

The test should keep its other checks. Field 8 should still read "2", since grade is the higher of the two rows. `GetQuquDate(id, 11)` should be 50, since strength is the sum of the rows. After `itemsDate[id][2004]` is set to "0|11|21", that value should drop to 45. I'll confirm that row 6 gives these same numbers. If it doesn't, the expected values need revisiting rather than being silently kept.